The saved character list comes back in reverse order after a restart. Characters saved newest-first show up oldest-first once the save file is reloaded. Loading should keep the order the file holds, with the newest character first, just as it was before the app closed.

The loader walks the saved lines from last to first and appends each entry that has an icon to the end of CharList. That puts the last line of the file first in the list, which reverses the file's order. SaveAsCharacter adds new entries at the front, so the in-memory list is newest-first. Probably the save file is written in that same order, though I still need to check how it is written. If so, each reload flips the list. The existing comment assumes the newest entry is the last line, and that assumption seems to be wrong.

I'll keep the backward loop and insert each entry at the front instead of the back. The list then matches the file line for line. Walking forward and appending would do the same thing, but this keeps the existing loop as it is. Entries whose icon fails to load are still dropped, and the photo counter is still seeded with the number of characters loaded. The test should write a newest-first file with an unloadable entry in the middle. It should then check that the list keeps the file's order and skips that entry.